Looking up a service command by its name always returns null, even for valid names, so anything that resolves commands from strings finds nothing. Valid names, including ids inherited from the base class, should return the matching command. Unknown names should still give null.

The lookup passes `typeof(ServiceCommandIds)` to `Enum.Parse`. The comment already notes that this throws `ArgumentException` for a non-enum type. The ids are constants on the `ServiceCommandIds` class and its base class, not enum members. So every call throws, the catch swallows the exception, and the method returns null for every name. Instead I'll look up the public static field by name with reflection and use its value as the index into `commands`. By default `GetField` with `Static` does not return statics declared on a base class, so I need `FlattenHierarchy` to reach the inherited ids.

A missing field comes back as null, which I map to a null result. A null `str` makes `GetField` throw `ArgumentNullException`, which derives from `ArgumentException`, so the existing catch still turns it into null. The `(int)` cast assumes the constants are ints. Matching stays case-sensitive. Tests should cover a name declared on `ServiceCommandIds`, a name from its base class, an unknown name and a null name.